The lazily initialized trace source getter in Melbenex.Diagnostics keeps the source it is working with in a local named with a single letter. That name says nothing, and the local is assigned in several branches of a fairly subtle lock-free initialization path: the fast path, the re-check under the flag, the re-entrant fallback and the spin-wait. Readers have to trace every assignment to follow it. I want the local to carry a descriptive name so the code reads clearly, with no change in behaviour.

The getter reads the source field into a local and returns it if it is non-null. Otherwise one thread flips the initializing flag, re-reads the field, and if it is still null builds a new TraceSource with SourceLevels.Verbose. That thread sets initializingOnThisThread, calls Initialize, hooks ProcessExit to Shutdown, and publishes the field. A re-entrant call on the initializing thread gets InternalSource. Other threads spin with Thread.Sleep(0) until the flag clears and then read the field. The single local "s" holds every one of these values, so the name carries a lot of meaning that the reader has to reconstruct.

I am renaming it to "current". It fits every branch: the source already published, the one freshly constructed, the internal fallback, or whatever the field holds after waiting. More specific names such as "created" or "published" would be wrong in some branches. Splitting it into one variable per branch would change how the code is laid out and risk touching the ordering the comments rely on, which is more than a readability fix needs. So it stays a single local with the same scope and the same assignments.

This is a pure rename. The order of reads and writes, the finally blocks, the barrier and the publish-after-Initialize sequence all stay exactly as they are. The local is confined to this getter, so nothing else in the file has to change. Existing tests of the getter should keep passing unchanged. The behaviour they should continue to pin down is that concurrent first calls return the same instance, and that re-entrant logging during Initialize receives the internal source.